When a chart legend has a title and uses vertical layout, items overflow past the bottom of the legend area before a new column starts. The available height ignores the space the title takes. Items should wrap into a new column at the legend rectangle's real bottom edge, so nothing spills outside the legend.

When a title is present, the legend renderer draws it and moves rect.Top down by 1.1 times the title's measured height, but it leaves rect.Height unchanged. The rectangle therefore extends below its true bottom. In the vertical layout, the column-break test also measures against ptCur.Y plus rect.Height. ptCur.Y is the starting point of the current group, after the title and any group header. So the limit sits too low by the title height, and probably by the group header offset as well. Items keep stacking past the bottom before wrapping.

I'll shrink rect.Height by the same amount that rect.Top moves, so the rectangle stays consistent. Then I'll compare against rect.Top plus rect.Height, the actual bottom edge, rather than an offset from ptCur. The 1-unit tolerance stays as it is. A test should use a titled vertical legend with more items than fit in one column. It should check that every item's bottom stays within the legend rectangle and that a column break happens at the right item.